When the pool replays a stored request and the action fails, for example because the server does not answer, the request file is removed anyway and the request is lost for good. A failed request should stay in the pool, intact, so a later replay retries it.

Today PoolProcess reads the file's content and then truncates the file with SetLength(0) before calling DoIt. The finally block deletes only empty files. A file that has been read is therefore always removed, even when DoIt returns false or throws, and the request is never retried. The existing test even asserts this: after a failed Unstack of a delete action, StackSize drops to 0.

I'll keep the truncate-first order and the "delete empty files" rule as they are. If DoIt does not succeed, I write the original content back with the reader's encoding, from position 0. I use try/finally so that an exception from DoIt also restores the file, not only a false return. The DoIt doc comment that says the request is lost needs updating too. The test should pin down that after a failed Unstack, StackSize stays at 1 and a second Unstack still yields a Delete action. It should then clean up the leftover .sms files.